Undoing every placement in the tower game should leave difficulty back at its starting state, and extra undos should do nothing. Today repeated undos can empty the difficulty history and break the next parameter request. The scripted starting sides also appear to be applied one step out of alignment.

UndoPlayerMovement returns early only when difficultyHistory.Count is 0, so it pops every entry, including the initial one that represents the starting difficulty. The old comment admits the next Peek would then fail until a movement is recorded. Since GetParameters and CalculateNewSpeed both Peek, one undo too many leaves the progression unusable. I want the initial entry to stay put, so the guard becomes Count <= 1. I prefer this to making each Peek handle an empty stack, because the bottom entry should always exist. An extra undo then returns before popping, touches neither flagComboModel nor the score, and the speed stays at the base value.

The same initial entry causes the side lookup in GetParameters to index startingSides by Count. That skips the first scripted side and leaves the scripted phase one movement early. Subtracting one in both the bound and the index lines it up with the number of recorded movements. Tests should check that an extra undo still leaves the speed at 3 and that the full sequence of spawn sides matches the script, starting from its first element.